When the updater gets past the version check but then cannot fetch the list of update files, or a file download fails, it does not stop cleanly. A failing list call is not turned into the usual "can't reach the update server" message. A failed download shows its error and closes the form, but the update run carries on and still starts the viewer. It also leaves a partly written file that the next start may treat as present. Both failures should be reported once and end the run without starting the viewer, and the next start should fetch the file again.

Right now the form calls wsrTextBookService.GetServiceUpdateFiles directly. There is already a branch for a null result, and it probably shows the "업데이트 서버와 연결할 수 없습니다." message. A call that throws never reaches that branch, so the exception escapes the update routine. I want a failed call to be handled the same way as a missing list. Catching the exception and setting ds to null sends it down the existing path, and the user sees one familiar message without a second, different error route.

The download path has a different flaw. GetFile catches its own exceptions, shows "[프로그램 오류]", closes the open streams and calls Close(). Nothing tells the caller about this. FileDown returns void, so the loop over the rows goes on to the next file and probably falls through to starting the viewer on a form that is already closed. I will make GetFile and FileDown return bool, and both call sites in the loop will return as soon as one gives false. Either kind of row can fail: a file that doesn't exist yet, and one that exists but needs replacing. Both are handled the same way. I considered letting the exception propagate and catching it higher up. That would mean moving the message and the cleanup out of GetFile and would change how other failures are shown. Checking IsDisposed after each call would work too, but it hides the intent. A plain success flag keeps the existing message and Close() exactly where they are.

The partial file matters because the loop decides what to download by checking File.Exists and then comparing FileInfo. A truncated file left by a failed download could be taken as good on the next start. In the catch block, after closing fstream, I will delete TargetFile. I only do this when fstream is non-null, because otherwise nothing was created. One caveat is that File.Delete can throw from inside the catch, for example if the file is locked. I'm accepting that for now.

There is also a progress bar issue that can turn a good download into a failure. When the response has no length, ContentLength is -1, and casting it straight into pgbStatus.Maximum makes no sense. Setting Maximum to -1 already throws, which the catch reports as a failed update. If more bytes arrive than the stated length, the same thing happens. I will clamp Maximum to at least 0 and clamp Value to Maximum on each step. With no length given, the bar simply stays at 0, and the bytes are still written.

FileDown still resets the status labels after GetFile, whatever the result, and then returns what GetFile returned. The label refresh is harmless on a form that is closing.

A test should cover both branches. For the list failure, I remove the service's update folder so the list call fails. The expected result is exactly one dialog, "[프로그램 오류]: 업데이트 서버와 연결할 수 없습니다.", and no escaped error. For the download failure, I put a new file in the update folder and route web requests through a proxy that doesn't exist, while the service on localhost is reached directly. The expected result is a single dialog with the "[프로그램 오류]" caption and no error. In the test host, starting a viewer would throw, so a clean run also shows that the viewer was never started.